Setting a measure's DisplayValueAs has no effect on the grid today. A measure always shows its raw aggregated value, formatted with the measure's own format, whatever display mode is chosen. Users want a measure cell to be able to show one of several things instead. It can be a percentage of its row total, its column total, its parent member along either axis, or the grand total. It can also be its rank among its sibling cells in the row or the column, where 1 is the greatest. Percentages should read as percentages, ending in "%". Without this, shares and rankings have to be worked out outside the report.

Right now the cell-filling routine looks up the MeasureField, copies its Alignment, stores the raw aggregated Variant in cell.Value, and sets cell.Text with mf.FormatValue(value, function). It never reads mf.DisplayValueAs, which is why the setting does nothing. DisplayValueAs looks like a flags enum, since it is tested with a bitwise AND. So I need to settle on one mode when several bits are set. I'll walk the enum values in order and take the first set flag other than OriginalValue. If none is set, I fall back to OriginalValue. That choice is simple and predictable.

Most of what the transform needs is already here. GetValue(rowNode, colNode, measure, function) returns the aggregate at any pair of axis nodes, and X.Root and Y.Root stand for the totals. The cases work like this. RowPercentTotal divides by GetValue(row, X.Root). ColPercentTotal divides by GetValue(Y.Root, col). The group variants use the parent of the column node or the row node, and fall back to the node itself when it has no parent. GrandTotalPercent uses both roots. The result is v / denominator * 100, and the cell is left empty when the denominator is zero or not numeric. Values that are not numeric pass through unchanged.

For ranks, I count the siblings under node.Parent.Children that are not Hidden, are numeric and are strictly greater than this value, then add one. Ties therefore share a rank. A node with no parent gets rank 1. Reusing GetValue along the existing axis tree is simpler than building a separate sorted index. The cost is repeated lookups, which is probably fine at grid scale.

Formatting needs care. A percentage is not in the measure's units, so for the percent modes I write the number with two decimals in the current culture and add "%". A rank should not get a currency or date format either. For non-percent display modes I pass AggregateFunction.Count to FormatValue in place of the real function, so a rank is formatted the way a count would be rather than in the measure's units. Original values keep their own function. cell.Value gets the transformed number, so callers reading values see the percentage or the rank.

A test should build a slice with Region on one axis and Category on the other and keep a single measure. It should record the raw values in row 0, then switch to RowPercentTotal. Each cell in that row should then equal raw / rowTotal * 100, with the total column last, and the cell text should end with "%". After switching to RowRank, each non-total cell should equal 1 plus the number of sibling raw values that are strictly greater.